The alarm configuration code has many casts that add nothing. Grid appearance objects are cast to AppearanceBase before their Image, ImageHAlign or ResetForeColor members are used. A resource bitmap is cast to Bitmap on return, and a source collection is cast to IEnumerable before it is adapted. These casts clutter the code, hide the real types, and make readers think a conversion is needed when it is not. I want these sites to read directly off the declared types, with no change in behaviour: the same icons, alignment, colour resets and filtered results as today.

In the grid setup, the code creates one appearance per cameo kind through ultraGridAlarms.DisplayLayout.Appearances.Add. The kinds are empty, live, playback, map, document and map viewport. It stores each appearance in a field and then sets Image, and for every kind except empty also ImageHAlign, through a cast to AppearanceBase. Later, when a cell has no cameo, the code assigns cameo_empty to cell.Appearance and calls ResetForeColor, again through that cast. The casts seem to be left over from a time when the members were not reachable from the declared type. Now they only add noise.

My fix is to drop the casts and access the members directly on the fields and on cell.Appearance. I could instead change the field types or add helper methods, but that is more churn than the problem needs. Plain member access on the existing types is the smallest change that reads cleanly. Before I remove the casts, I still need to check that the declared types of the cameo fields and of cell.Appearance expose Image, ImageHAlign and ResetForeColor. The Infragistics appearance interface probably does. If one of them is an explicit interface implementation, dropping the cast will simply fail to compile, so the compiler guards this.

The same cleanup applies in two other places in the alarm configuration code. In the events code, Res.AdditionalData_16 is returned with a cast to Bitmap. That should go, assuming the generated resource property is already typed as Bitmap. In the filtering helper, the source is passed to Adapt.Generic<object> through an IEnumerable cast. I can drop that cast only if source already has a type that fits Adapt.Generic. I also need to make sure dropping it does not switch overload resolution to a different Adapt.Generic overload. A silent change of overload is the one real risk here, because it could change behaviour without any compile error. The code already copies the filtered result into a new list, and that stays as it is.

No tests need new logic. A build shows whether the members and conversions resolve. A light check of the alarm grid should confirm that each cameo kind still shows its icon aligned left, and that empty cells still have no image and have their fore colour reset. A test for the filter helper should confirm that it still returns only nodes whose IsConfigurable is true, in a new list separate from the source.